Submitting a page from the app has no complete send path in this connector. It should send the submission when the server is reachable and queue it locally when the device is offline and the user chose "submit later". It also needs a way to upload a queued submission's files with progress shown, and to recover when the login ticket has expired or must be renewed. Without this, submissions cannot reach the server reliably, offline work is lost, and upload progress and failures are hidden from the user.

The connector class ends with the method that builds and returns a WebViewConnetorPage. Nothing in it takes a PendingSubmissionDO and sends it to the server. The child-entity cleanup helper, DeleteEntityDataOfPendingSubmission, is being removed from the submission file, where its call now goes to RemovePendingSubmissionData. The helper therefore needs a new home next to the send logic. The PendingSubmissionDO constructor calls in the profile and password flows are also moving to positional arguments. I need to check that the named-argument form I plan to use here still matches the constructor's parameter names.

The entry point is SendToServerAsync. When Transport.Reachability reports the server reachable and DeviceWasCompromised is false, I build the submission and check reachability a second time, because the connection can drop while the submission is being built. If the second check fails, I show msg_connection_lost and return false. On tablets I post the message to the main thread. Otherwise I save the submission to the local DB first, so a TrackingID exists and the record survives a crash. There are then two paths. For a normal submit on a platform other than Windows, I rebuild the submit data source and let BackgroundServicePing drain the queue from the main thread. I do this instead of sending inline so the page returns at once. For drafts, submit-later items and Windows, I send synchronously through SendSubmitData with OnProgressUpdate and delete the local record as soon as the send succeeds. The InsightsFacade tracking calls before the ping and the delete sit in empty catch blocks, so a logging failure cannot stop the ping or the delete.

When the server is not reachable, or the device is flagged, the method returns false unless submitLater is set. With submitLater, I save a PendingSubmissionDO whose status comes from RecordCount and IsSuccess, and rebuild its submit data source. Then I attach the context's AppData under OfflineNodeName and mark isOfflineSubmit before handing the result to CreateBieSubmission. I remove any existing entry under that key first, so the context's own AppData does not already hold it when the dictionary is nested.

UploadFiles handles a submission that is already queued. It chooses a progress band from the submission's current Progress. Below 0.10, the base becomes 0.10 and the files get a 0.80 share. Below 0.40, the base is 0.40 with a 0.50 share. Otherwise the base is 0.9 with 0.10. It then deserializes SubmitDataSource with DataContractJsonSerializer and resolves the dynamic upload URL, falling back to the raw value when the resolved one is empty. Mobile data goes out through SubmitData without awaiting, and the files go through SubmitRequest. If the MMP result has expired, I retry GetTicket up to two more times. If the principal status is Required, I log out, log in again and resubmit with attempt 0. For Success and InvalidUpdate, I remove the record according to retainSubmission and deleteOnCompletion. Connection-error notices are suppressed for background runs, and for Failure also when ignoreForceUpdateError is set. The notifier differs under MFS_XAMARIN. The method returns true only when no exception was captured.

I am not adding any retry queue here. The background service already owns that job, and this method only reports whether the send worked.

Tests should pin down several things. Offline without submitLater returns false. Offline with submitLater saves a record and flags isOfflineSubmit. A lost connection between the two checks shows the message and returns false. The progress values for each starting band need checking. The Required path should log in again and resubmit. InvalidUpdate should delete the record only when deleteOnCompletion is true. A captured exception should make the return value false.